When a player completes a card collection title (for example, by getting the Scout Ace from the limited Ace Single draw, which completes the first title), opening the Collection screen should grant the album reward. Today nothing is granted. The wanted flow shows the reward dialog, credits the free CP, and records the title as rewarded so it is not paid twice.

The existing units test plays through two draws and checks which unit names show up. No test covers collection completion or its album reward. From the expected save fields, I infer the server probably needs to handle an `album_rewards` list in the saved data and increase `cp_free` when a title is finished. It should also return reward data that the client's collection panel can display. That display should be the reward number, the CARD_COLLECTION_REWARD_TITLE and CARD_COLLECTION_RWARD_MESSAGE labels, and the title name "First Front". I still need to check how the handlers and the title data are wired.

For the test, I rewrite the saved card with uniq_id 106 from bid 10000001 to 10000007 using a regex. This gives the collection the Scout Ace without replaying a draw. I then log in, open the launcher, tap Collection, and go past the story panel. The test should check that the dialog shows 50 and the title name. It should also check that the save holds `"cp_free": 200` and an `album_rewards` list containing only 1. That last check confirms the title is recorded once.